The setup wizard form is hard to read and easy to break. Its tab navigation, focus handling and validation test the selected tab against bare numbers like 0 to 3, even though named indices for the tabs already exist. The version list filters builds by a literal product id of 1. The install stage is produced by turning the stage into text and parsing it back. A sibling form already uses the named product value. I want this form cleaned up the same way, with the names and meaning made explicit and wizard behaviour left exactly as it is today.

The form already declares WelcomeTabIndex, DbTabIndex and IISTabIndex as 0, 1 and 2, plus a fourth constant for the finish tab whose name, FinishTab, breaks the pattern. None of them is used where it matters. The tab-change handler checks `selectedIndex == 0` to disable the back button and switches on 0 through 3 to move focus or build the finish list. The dependent-value refresh checks `index == 2`. The validation method switches on 0, 1 and 2, with comments like "db settings" standing in for the names. A reader has to keep the tab order in their head, and reordering a tab would quietly send validation to the wrong page.

I'll give the finish-tab constant the same Index suffix as the others and use the four constants in every one of those comparisons and case labels. They are `const int`, so they work as case labels, and the values stay 0 through 3. The compiled switches are therefore identical. I'm not adding an enum for the tabs. The constants already exist, and keeping them as ints means no casts on `SelectedIndex`.

The version loader keeps builds with `ProductId == 1` and no legacy installer. Another form in the same namespace already filters with `(int)ProductProgram.RENLEREN`, so I'll use that here too and change the comment from "product 1" to RENLEREN. This only preserves behaviour if that enum member is really 1. I need to check its declaration before relying on it. If it differed, the wizard would offer an empty list or the wrong product's builds. I'm leaving the sort by parsed `Version`, newest first, untouched.

Building `ProductVersionFilter.Stage` is the spot that needs the most care. Right now it calls `Settings.InitialStage.ToString()` and then `Enum.Parse` into ProductStages, which matches by name. A direct `(ProductStages)Settings.InitialStage` cast is simpler and skips the string round trip, but it matches by underlying number. If InitialStage is already a ProductStages, the two are the same. If it is a separate enum, the cast is only correct when the two numberings line up. I'll check the setting's type and both enum declarations before I commit to the cast. The same setting is passed to `GetLastAppBuildsAsync`, so the types are probably compatible, but I'll confirm it rather than assume.

Nothing else in this file has to move. The sibling form's `vs` variable becomes `productVersions` so the two loaders read alike. In the shared helpers, the misspelled ACL variable gets fixed, and the size helper drops a `Convert.ToInt64` around what is already integer division. I'll check that `b` there is already a long, so the return type still fits. Those changes are cosmetic, but they fit the same cleanup.

Since the goal is no behaviour change, a test should hold the wizard as it is today. Back stays disabled on the first tab, each tab focuses its usual control, and validation still rejects an empty database host on the database tab and a non-empty IIS error label on the IIS tab. Only non-legacy builds of the RENLEREN product should appear, newest version first, with "10.0" ahead of "9.2". The stage written into the install settings should equal the configured initial stage for every stage value, which also checks the enum cast.